The order-entry info block no longer builds against the current theme and table APIs. The no-data placeholder asks the theme for its info icon in a form the theme no longer accepts. The custom value-cell painter uses event-argument members that the table's paint event no longer has. The block should compile again and look the same as before: the info icon on the placeholder, values coloured up or down, and zero or "---" in the normal cell colour, each drawn only once.

Two call sites are out of step with their APIs, and I only want to adapt the calls, not change behaviour. First, the theme-apply code loads "i_messagebox.32x32_icon_info.png" with a BitmapKind.Default argument. The GetBitmap overload now takes a bool second argument, and other order-entry code already calls it as GetBitmap(name, false). I'll pass false to match. I still need to check what that flag means so the icon lookup behaves as it did. Second, the cell painter reads ev.CellForeBrush, ev.CellForeFont, ev.CellRect and ev.CellStringFormat and sets ev.SkipPaintText. These map one-to-one onto Brush, Font, Bounds, Format and Handled. I'd rather rename these uses than wrap or subclass the event args, which would only hide the mismatch.

The colour logic stays as it is. Text starting with "0" that parses to 0.0, or the literal "---", uses the event's own brush. Text starting with "-" takes the branch before the upBrush fallback, which is probably downBrush. Everything else gets upBrush. The key point is that setting Handled = true must still stop the table from painting the text itself; otherwise values get drawn twice. A test should render "0.00", "---", "-1.5" and "2" and check which brush each uses. It should also confirm the text is drawn once, inside the cell bounds, with the cell's font and format.